Code outside the assembly that holds the block definitions, such as plugins or other modules, cannot subclass or directly use the shared base class for block definitions or the condition block definition. It has to go through the interfaces alone. Both classes should be usable from outside the assembly so other code can define or extend condition blocks.

Both AbstractBlockDefinition and ConditionBlockDefinition are marked internal, so only code in the same assembly can see them. They hold the id, the icon file name and the name lookup through the localization helper, and the condition class adds a VisitImpl delegate for dispatching to IConditionBlockVisitor. Outside code can only reach IBlockDefinition and IConditionBlockDefinition, which means it has to copy all of that logic itself. The simplest fix is to make both classes public. Keeping them internal behind a public factory would still block subclassing, and InternalsVisibleTo only helps callers known in advance.

Making the classes public means every type in their public signatures must be public too. That covers the interfaces, IConditionBlockVisitor and whatever types the constructors take, so I need to check each one. An action block definition class that derives from the base probably needs the same treatment. That work is why no other files change. A test in a separate assembly should subclass or build a ConditionBlockDefinition and check that visiting it calls the supplied delegate.